In the facial-care scene, two hints never behave as they should. The cream tip should appear at the spot just creamed once a cream stroke ends, and a stroke that creams nothing should hide it. The eyelash popup's hand tip stays up after the player starts dragging the lash tool. Both hints need to respond to the player's drags so the guidance matches what the player is doing.

The scene builder creates the CreamTips object and leaves it inactive. The cream tool's CollisionTriggerTool wires only onStartDrag, onHover and the completion check. Nothing calls view.ShowCreamTips when a stroke ends, so the tip never shows. CreamTips also gets no Animator, so any animation the view expects to play on it probably has nothing to run. I'll add the Animator when the object is built and hook onEndDrag to view.ShowCreamTips. The view presumably decides whether the stroke creamed anything and where to place the tip. That still needs a look, because the test expects the tip at CreamBlob1's position after the first stroke and expects it hidden after a stroke onto Bean1, with no second showing.

For the eyelash popup, the tool only has onHover bound to lashPopup.OnToolHover, so no start-drag handler can hide the hand tip. Binding the captured lashPopup is tempting, but the drag lifts the tool out of the popup, and the party-decoration scene solves the same problem by finding the popup from t.drager.prevParent. I'll use that pattern: GetComponentInParent<MakeEyelashPopup>() on the previous parent, then OnToolStartDrag. The test should check that HandTip is active before the first lash drag and inactive right after it, and that all four drags still finish step 5 and close the popup.